The screen base class's helpers for showing a message and closing a screen have names that say nothing about what they do, so every caller is hard to read and review. We want them to have descriptive names. All screens should switch over together, with no change in behaviour.

In this screen, a blank or whitespace-only code is rejected locally with a message through `PKN` and is never sent to the server. On a failed request, the code hides the activity indicator and then shows an error through `PKN`. The confirmation handler calls `NU.J(YIN)` only when `confirmed` is true, and always ends by calling `CNN()`. From the call sites, `PKN` probably shows a titled message and `CNN` probably closes the screen. Other screens use the same helpers, and some use an `IUT()` call in the same role, so I am renaming across the base class rather than adding local wrappers that would leave two names for one action. I will call them `ShowMessage` and `Finish`, and keep every argument, including the localized `AK.J[...]` lookups, exactly as it is.

This screen must switch in step with the other screens, and the rest of the project still needs a check for callers of the old names. Tests should pin down three things. First, a whitespace-only code shows the message and makes no request. Second, the failure path hides the indicator before showing the message. Third, the screen closes whether or not `confirmed` is true.